Several character and creature behaviours fall short, and the tests barely check them. A spin started mid-fall should turn the fall into a short rise, but the spin test never compares velocity. After a spin, or after dying and respawning, the model should settle back into its rest pose, so the hair hangs as it did before. The head must never turn past `maxHeadTurn` from its rest rotation while the character turns. The titan should walk steadily, with its body held at a stable height over a long run rather than merely staying within loose bounds at the end. The tests should pin all of this down.

Today the spin test records `P.rb.velocity.y` into `vy`, plays a frame, and never uses the value. So nothing checks what the spin does to vertical motion. The titan test plays 300 frames and looks only at the end state, with a wide 1.5 to 6 band for the body. A titan that sags, bounces or briefly tips over would still pass if it ended up somewhere in that range. The animation test covers parameters and triggers. It says nothing about where the model comes to rest after a spin or after death, and nothing about how far the head may turn.

The spin rule I want is that a spin begun while falling gives a lift. To make that a real test, I first wait, for up to 120 frames, until the player is falling faster than -1 on y, and I assert the player is still airborne. Then I spin and, 26 frames later, require `velocity.y` above 0.5. That checks that the fall became a rise, not only that the spin flag went on. The dash test needs its input changed along with this. Jump is now held through the first dash and through the 40-frame wait. I expect the jump handling is touched by the same work, so holding Jump keeps the player reliably in the air, and the second, airborne dash can still be checked to be refused (`dashTime` stays 0, not grounded). That dependence is something I still need to confirm against the player code.

For the pose, I measure the hair tip's height relative to the player after a 40-frame settle. I use that as the reference and require it within 0.1 after the spin has finished and again after the death flight and 90 further frames, once the player is alive again. That catches a model left tilted or upside down. It also depends on the scene giving the model a defined rest orientation. The scene setup should set the model's local rotation so its back is its -up, which is the pose `CharacterAnimation` returns to after a spin. The head check compares `animation.head.localRotation` against the rotation captured at load. I turn the quaternion dot into an angle, clamping with `Mathf.Min(1f, ...)` so floating error cannot push `Acos` out of its domain. Then I require at most `maxHeadTurn` plus a small tolerance on every frame of a 60-frame hard turn, not only at the end.

For the titan I sample every 30 frames across 60 samples and demand the body stay between 3 and 4.5, which is much tighter than before. I loosen the foot's lower bound to -0.5, since a planted foot may press slightly into the ground while stepping. The titan's spawn moves from x 12 to 8, probably to keep it clear of other scene geometry that could disturb the walk. That guess is worth checking against the layout.

The new tests should therefore fix five things in place: a spin started while falling gives lift, the hair hang recovers after a spin and after respawn, the head stays within its limit on every frame, the titan's height stays steady throughout, and the airborne dash is still refused.